The crime page refers to the host bridge's crime screen type through a local alias called Fable2Bridge. A real partial class with that same name now exists, so the reference is confusing and may resolve to the wrong type. The crime page should name the host bridge type unambiguously and keep its behaviour.

Today Engine_UiCrimePage imports Peldelix.Host.HostBridge under the alias Fable2Bridge, and its Values method takes a Fable2Bridge.CrimeScreen. Other code now declares a public static partial class Fable2Bridge, holding nested record structs such as PlayerTwoHud and FamilyDetails. Inside the Peldelix.Titles.Fable2 namespace, a real type with that name probably takes precedence over the file-level alias. If so, CrimeScreen would be looked up on the wrong class, or at best a reader could not tell which Fable2Bridge is meant.

I could rename the alias to something distinct. But the alias is longer than HostBridge itself, and a second name for HostBridge is what caused the clash. So I will import Peldelix.Host normally and write HostBridge.CrimeScreen in the signature. The body of Values and the three page keys stay as they are. Other files that use the same alias still need a look. A test should confirm that Values still accepts a HostBridge.CrimeScreen and returns all three keys, and that an unknown crime still blanks every page.